The helper in GameScreen that lets go of units held for animations is called `Vanish`. That reads as if units are destroyed or hidden, when it only gives back hold counts and drops untracked ids. It should get a name that says what it does, so readers of the consolidation flow aren't misled.

Today `Vanish` takes an enumerable of ids, snapshots it with ToList, and, per its doc comment, gives back the count the part raised for each id. An id leaves the table only once nothing holds it, so the next sync lays it out again. Nothing visual vanishes here. The name clashes with the comments at the call sites, which already talk about units being "released". In the consolidation path it is called on held.Except(consolidating) and then on consolidating. In the other branch it is called on all of held. Renaming it to ReleaseHeld matches both the comments and the doc summary, and it is cheaper than rewording every comment around the old verb.

This is a pure rename. The behavior and the call order stay the same, and the doc comment already fits the new name. Although only this file changes, I still need to check the project for any remaining references to `Vanish`, including any partial-class pieces of GameScreen, so the build stays clean. No new test is needed. Existing tests of hold and release should pass unchanged.